Scene setup in FirstScene repeats one pattern many times. Each time it makes a named Button child under some parent object, wires its onClick to a handler, and sometimes keeps the Button in an array. The code is copied out longhand for the item page's quantity, drop-currency and inventory tabs, the vanity mirror's close, ear and mouth buttons, and character creation's point buttons. One of these copies already has its own local helper. I want one shared way to do this. The scene it builds should stay the same, and adding a button should be a one-liner.

Right now most buttons built in code are written out in full. The code calls Child with a parent, a name and typeof(Button), takes the Button with GetComponent<Button>(), and then calls onClick.AddListener with either a method group like page.Enable_QuantityPrompt or a lambda like () => mirror.Apply_EarValue(part). Where the buttons have to be stored, as with page._inventoryTabButtons, the Select lambda uses a block body so it can create, wire and return the button. Character creation goes further and declares a local PointButton function for _addPointButtons and _subtractPointButtons. Nothing is wrong with how it behaves. The trouble is that the same three steps live in several places and each spot has its own way of writing them.

I'll add a static helper on the partial FirstScene class next to Private<T>. It takes the parent GameObject, the child name and a UnityAction, does the Child/GetComponent/AddListener steps, and returns the Button. Returning the Button matters: it lets the inventory tabs and the point buttons drop straight into their Select(...).ToArray() calls. The callers that only need the side effect just ignore the return value. I prefer this to growing PointButton into a shared helper, because PointButton builds the name and takes an int-typed handler, so it fits only that one case. A plain UnityAction covers method groups and closures alike. I thought about making Child itself add the listener, but Child is probably used for things other than buttons, so I'll leave it alone.

I need to watch the captured variables. In the mirror loop the part copy of i has to remain, because the lambdas run later and must not all see the final i. Inside the Select lambdas, t and i are lambda parameters, so each call gets its own value and captures safely. For the point buttons, the old code built the name as name + " " + attribute. The new call sites have to produce the same strings, "_addPointButton " + i and "_subtractPointButton " + i, or anything that looks those children up by name will break. The inventory tab names stay "_inventoryTab " + t, which uses the enum's ToString as before. The helper's summary should say the click calls the handler, matching what AddListener actually does.

The call sites to change are the item page's quantity and drop-currency buttons, its inventory tabs, the mirror's close, ear and mouth buttons, and creation's add and subtract point buttons. Once those are converted, PointButton can go. The shop's ShopButton and the listeners added to existing fields such as storage._gearTabButton don't create children, so they stay as they are.

A test should build the scene and check that every one of these buttons exists under its parent with the expected name. It should also check that the arrays hold three inventory tabs and four add and four subtract buttons in index order. Finally, invoking each onClick should reach the matching handler with the right argument, for example that Ear 2 calls Apply_EarValue(2) and _addPointButton 3 calls Add_PointToAttribute(3).